The AutoLine source files import many namespaces they never use, such as Bramedor.Interface.BTSClass, the CATL.MES.CellTest namespaces, MES.CellTest.WebServices, NwCali, EquipmentAgent51, Kel.IFactory.Mqtt.Client and NwServer.Upgrade. This clutters the headers and hides which libraries each file really needs. Those imports should go, and behavior must not change.

The header of this file pulls in Bramedor.Interface.BTSClass, CATL.MES.CellTest and its ProductConfig sub-namespace, MES.CellTest.WebServices and its HMI namespace, NwCali, EquipmentAgent51, Kel.IFactory.Mqtt.Client and NwServer.Upgrade. As far as I can tell, nothing in the body uses a type from them. The related NwCaliUI, BatMes, BatMes.Service.Model, BatMes.Service.SDK, Keyence.AutoID.SDK and Network imports stay, along with the StartMode alias to Common.SystemSet.StartMode. I am pruning dead directives across the AutoLine files. I could strip whole assembly references at the same time, but that is riskier. Some files still import CATL.MES.CellTest or Kel.IFactory.Mqtt.Client and still need them, so I only touch using lines, file by file.

The main risk is a type that resolves only through one of these namespaces, such as an extension method or a name with no namespace prefix. A full rebuild with no new unresolved-symbol errors is the test. I also need to check that dropping an import does not make an existing name bind to a different type with the same name. Runtime behavior should stay identical.